When single- or double-precision matrices with one channel are uploaded as OpenGL textures, they are stored as red-only float textures. Shaders and display paths then see only the red channel instead of a grey value. Single-channel float data should sample as luminance, the same way in every texture upload path.

For Single and Double element types, the code picks PixelInternalFormat.Rgb32f for three channels and Rgba32f for four. Any other channel count falls back to R32f. Double data is then converted to a float array. A one-channel matrix therefore becomes a red-only texture, and sampling it gives (r, 0, 0, 1), which shows up as red rather than grey. I want the one-channel case to use a 32-bit float luminance format. The PixelInternalFormat enum has no luminance-float member to pick directly, so I cast OpenTK.Graphics.OpenGL.All.Luminance32fArb to PixelInternalFormat. I prefer this to adding a swizzle after upload, because it keeps the format choice in one expression. The three- and four-channel branches, pixelType, and the double-to-float conversion stay as they are.

The other upload path makes the same fallback. It uses R16f for half floats and R32f for floats, so it needs Luminance16fArb and Luminance32fArb to match. Luminance formats are legacy ARB formats, so a core-profile context may reject them; that probably needs a check. A test should upload a one-channel Single matrix and a one-channel Double matrix and check that every sampled colour component equals the source value.